The installer's service interfaces expose members that nothing outside their implementations needs. Examples are the newest-package-manager lookup on the self-updater, the cache accessors, and the settable properties. These widen the public contract and make implementations and mocks harder to keep honest. Trim these interfaces down to what callers actually use.

IPackageManagerSelfUpdater currently declares two members. One is UpdatePackageManager, which yields each installation with a completion task. The other is GetNewestPackageManagerPackage, which returns an ArtifactId<PackageKey, SemanticVersion> and a channel. That second method is the only reason this file imports the Deployment.Repository namespaces. I'm dropping it from the interface, along with those using directives, so the contract is just the update stream. The other option would be to keep it public and document it. But it reads like an implementation detail of the updater, and keeping it forces every fake to implement it.

The same cleanup applies to IPackageDependencyCache, ILocalPackageHandler, IPackageEngineService, and the localization method. I'm also making IManagementObject.Property and HasOemPlugin getter-only. Before this, I need to check that no caller goes through the interface for the removed members. The implementing classes probably keep the methods as non-interface members, but that still needs a look. A compile of the whole solution plus the existing self-update tests should confirm that UpdatePackageManager still behaves the same.